Several UI end-to-end tests in this suite check only the raw label text field and then call the popup's handler methods directly, such as `OnClose()` or `OnPostDetail()`, instead of acting the way a player does. That lets regressions slip through: a label can hold the right string while not actually being displayed, and a button can be miswired or missing while the test still passes. The mail, quest, game post and function-prompt tests should check that the expected text (including the mail sender and the post detail) is really shown, and should press the real buttons.

Right now the mail test reads `mail._mailContent.label.text` and then calls `mail.OnClose()` to trigger claiming the attachment. The game post test reads `post._title.text` and invokes `post.OnPostDetail()`. The function prompt test reads `prompt._funcNameLabel.text` and calls `prompt.OnClose()`. None of these prove the label is visible or that the on-screen button reaches the handler. The mail sender label, the quest cell's task name and the post's detail text aren't checked at all.

There is already a helper, `JobsMercenaryTests.Shows(expected, label)`, which I can reuse rather than writing a local one. I'm assuming it asserts that the text is actually displayed, not just stored. I'll switch the text checks to it and add checks for "Game Master" on `_mailSenderLabel`, "First victory" on `done.taskName`, and "Log in every day this week." on `_detail`. For interaction I'll send "OnClick" to the actual button objects. For mail that is `mail.rewardBtn`, which the test already asserts is active. For the post and the prompt I'll find the children by name, `transform.Find("Go")` and `transform.Find("Close")`, since no field exposes them.

The quest test already clicks via `SendMessage("OnClick", SendMessageOptions.RequireReceiver)`. The new calls use the default option. If a child name is wrong, `Find` returns null and the test fails with a null reference, which is loud enough. If the button exists but has no receiver, the step-until or null-check after it will catch it.

The existing follow-up assertions can stay as they are. For mail, the test waits until the item count reaches 15 and the mail is read and has no attachment. For the post, the test waits for `ActivityDetailUI`. For the prompt, the test checks that `Front<FuncPromptUI>()` is null. These now pin down that the real button produced the effect. Using the reward button for mail, rather than closing the popup, also changes what is exercised: claiming now comes from the reward click itself. I still need to confirm that claiming is wired to that button.